Rival AI players win delivery contract auctions but do not deliver on them. They also bid on contracts they cannot fulfil, and they overpay. Rivals should bid only on contracts whose product they can make, pay no more than the contract is worth above the market price, and deliver what they win. The tests should reflect this behaviour.

Today the product-goal action only adds a contract goal when no goal is pursued yet, and then only for the first contract it accepts. A rival already chasing a market goal therefore never works towards a contract it won. ShouldBid checks only that the next bid is valid for the rival and the rival's money threshold. I will make the goal action add a goal for every active contract the rival can make. I will also make CanMake public so ShouldBid can refuse contracts whose product the rival cannot make, or whose bid exceeds (price − market final price) × amount.

This test file has two assumptions that now break. First, a rival's contract may already have some deliveries before the test puts half the amount, so I capture delivered first and compare against delivered plus half. Second, the town's offer may get no rival bid at all, since rivals bid only when the contract is worth it. A lapsed auction is probably dropped at the day's end, so I run one more day before asserting that the current contract changed. The rival test should pin down that some rival holds a planks contract with deliveries above zero.